Several helpers break on ordinary data. The moving average gives wrong early points: with a window of 3 over 1, 2, 3, 4 the first point should be 1.0, but it also averages values that come after it. Pattern and unit-test number formatting throws when the property is a nullable double or is typed as object holding a double. Picking columns from a table throws when a cell is DBNull or holds a non-string value. All three should just work.

In GetAverageList each window is valueList.Skip(i - count + 1).Take(count). For early points Skip gets a negative count, which acts as zero, so Take(count) pulls in the first count values, including later ones. I'll cap it with Take(Math.Min(count, i + 1)) so each point only sees values up to i. Over 1, 2, 3, 4 with a window of 3 that gives 1.0, 1.5, 2.0, 3.0. The NaN and infinity filtering stays as it is. In GetDataTable, casting the cell with "as String" yields null for DBNull or numbers, and Trim then throws. Calling ToString() turns DBNull into "" and numbers into their text. Quotes are still trimmed.

Both formatting paths (GetObjectString, and the table conversion code) call InvokeMember for a declared-only ToString(string) on the property's PropertyType. A Nullable<double> or object property type declares no such method, so the call throws even though the value is a double. I'll use the value's runtime type instead. That also handles boxed values in object properties. The comments that mention the property type need the same update. Tests should pin down: the unit-test format "2.500000,1.500000", the default "2.50,1.5" (the object property without a Pattern uses plain ToString), "2.50" in the converted table's Level cell, the running averages, and a DBNull cell coming back as "".